The two scanner calibration tests, the one that reads a scanned calibration sheet shifted by a known offset and the one that scans a blank page, live in the setup test class, which is built around the main window fixture. They only work on bitmaps and never touch the window. Because of that, they start, or at least wait for, the whole main window just to check image maths, and a window problem can make them fail. They should run on their own without any window. The printer calibration test should keep checking against exactly the same expected markers as before.

The setup test class takes a MainWindowFixture in its constructor and keeps it in `fx`. Its window-driven tests run their bodies through `fx.Ui`. The scanner calibration tests sit beside them. `ScannedCalibrationSheet_YieldsCorrectionOfKnownOffset_AndCorrectsScans` renders the calibration page with `CalibrationMarkerRenderer` into a 150 dpi bitmap that is shifted by (12, -7). It then asks `ScannerCalibration.GenerateScannerCalibration` for the correction and checks the offset, the size factor and the position of the top-left marker after `Calibration.CuttedAndCorrectedScannedImage`. `ScanWithoutMarkers_ThrowsMarkerNotFound` expects `MarkerNotFoundException` on a white page. Neither test uses `fx`, the window or `Context`. They still live in a class that cannot be built without the window fixture.

The cause is only where the tests are placed. An xUnit test class gets its fixture for every test it holds. So these pure tests pay for, and depend on, a fixture they do not need. They are probably also scheduled together with the UI tests. The fix is to give them a test class with a plain constructor and no fixture.

I will keep the new class in the same file, right after the setup class. The helpers and tests then stay together and the imports need no changes. Moving them to their own file would also work, but it would spread a small change over two files. `A4` and `ScannedCalibrationSheet` move with the tests, since only they use them.

One thing crosses the boundary. `PrinterCalibration_StoresCorrection_AddedToThePreviousOne` stays in the setup class because it runs through `fx.Ui` and reads `Context.Config`. It uses `ExpectedMarkers()` to build the marker group it calibrates against. I could copy that helper into both classes, but then two copies of the A4 size and marker margin could drift apart. Instead I will make `ExpectedMarkers` `Friend Shared` in the new class and call it with the class name from the printer test. This keeps one definition. `Friend` is enough because both classes are in the same test assembly. The printer test only needs the marker group, not `A4`, so `A4` can stay private in the new class.

I need to check that nothing else in the file still points to the old `A4` or the unqualified `ExpectedMarkers` inside the setup class once they are gone. Further down, the setup tests should be checked for this, and the compiler will catch any I miss. The new class needs no constructor at all. xUnit can create it without arguments, and it does not need `IDisposable`, because the tests create and dispose their own bitmaps with `Using`. The temporary folder `tmp` and the fixture stay in the setup class, where they belong.

The test bodies move as they are. The assertions stay the same: offset of -12 and 7 to zero decimals, size factors of 1 to two decimals, a corrected size of 1240 by 1754, the top-left marker found where the sheet has it, and the exception on a blank scan. What matters is that these two tests now run without the main window fixture being built. The printer calibration test should still calibrate against the same expected marker group and so behave as before.